When a delivery note that has already taken its lines out of stock is saved again after a change of status, for instance to "LIVRÉ", its lines seem to leave stock a second time. Re-saving a note should never move stock again. Otherwise inventory goes wrong whenever a note is edited.

In the commercial job test, a quote becomes a delivery note and the note's lines reduce stock: water by 10 and croissants by 4. Converting the note to an invoice leaves stock alone after that. No check covers the note being saved again, though. SaveDeliveryNote with its second argument set to true probably applies the stock movements on every call, with no look at whether this note has already moved stock. I want it to be idempotent per note. I would rather key that on the note's own stock state than on its status, because the status is exactly the thing that changes between saves.

The test should set bl.Status to "LIVRÉ", call SaveDeliveryNote(bl, true), and then assert that water stock is still eauBefore − 10. The existing invoice-conversion check must come after this re-save, so it proves the chain stays stable. The save path in the service still needs a look to find where the movement is written.